The tomography page, like several other pages and the database layer, describes the same ideas in several unrelated ways. Errors are logged with a different severity constant in almost every file, and the table or workstation mode is tested against separate constant sets (table modes, workstation modes, Platinum modes). The two tomography modes can therefore drift out of step between the page, the protocol filter and the APR editor, and log severities cannot be filtered the same way everywhere. Every caller should use one severity vocabulary and one mode vocabulary, with no change to how the page behaves.

The tomography page makes decisions from the current table mode in several places. It chooses the protocol label caption. It decides which of tomosExamTypePanel, tomosMetalPanel and metalField are visible, for radiologists and physicists and for other users. It takes NbSlices and StepInterval from the APR only outside tomosynthesis. It reads the exam type combo and metal settings only in tomosynthesis. It forwards a selected protocol to RestoreTomographyAPR only when its context is ground or tomosynthesis. All of these compare against PlatinumIDs.TableModes.TOMOSYNTHESIS_MODE and GROUND_MODE. Its four error log calls pass Logs.ERROR.

The trouble lies in how these vocabularies relate to the rest of the code. The APR editor tests tableMode against (int)WORKSTATION_MODE.RAD_TOMO and RAD_TOMOSYNTHESIS. The protocol query tests against (int)PlatinumIDs.PlatinumModes.Mode.TOMOSYNTHESIS. Log severity appears as Logs.LOG_VERBOSE_LEVEL.ERROR, (int)LogWriter.Priority.ERROR, LogsLevel.Error and a byte cast of PlatinumModes.log_states.sys_error_state. Every pair of these has to line up numerically by convention. Nothing enforces it, and the casts hide any mismatch.

I am going to make every caller use the same two names: EventTypes.error for error entries, and PlatinumIDs.PlatinumModes.Tomography and Tomosynthesis for the modes. I considered keeping TableModes and mapping it onto the others, and likewise keeping the workstation enum. Either option keeps two names for one thing, so the drift would come back. On this page, GROUND_MODE becomes Tomography. The existing comment already calls the ground branch "Tomography", and the protocol filter treats anything that is not tomosynthesis as "tomography". So this is a renaming, not a change in meaning. I will keep the comments that speak of ground and tomosynthesis protocols. They still describe the behaviour.

There are edge cases. getCurrentTableMode() and protocol.myContext.tableMode must now compare directly with the new constants. I still need to check their declared types so the comparisons compile without casts and keep their current values. In the visibility logic, a mode that is neither tomosynthesis nor tomography must still fall through to the branch it reaches today. I am changing only the constants, not the if/else structure. The background worker's failure delegate and the catch blocks keep their message texts exactly. Only the severity argument changes.

This cannot be done on this page alone. addLogEntry has to accept the new severity type. The APR page, the database connection class, the script updater and the urology page all move to the same severity and mode names. In the APR page, PatientTypes.NORMAL becomes normal. Any remaining uses of TableModes, WORKSTATION_MODE or the old log level types elsewhere in the project still need a search before the old definitions can be deleted.

A test should pin down the mode-dependent behaviour with the new constants. In tomosynthesis, the exam type panel appears for radiologists and physicists but is collapsed for others, and the metal panel is visible in both cases. In tomography, both panels are collapsed. Slice count and interval come from the APR only outside tomosynthesis. protocolSelected raises RestoreTomographyAPR for tomography and tomosynthesis protocols and for no others. A second check should confirm that a failure in the BDD update handler produces a log entry at error severity with the unchanged message prefix.